The octagon track generator stores the result of AddObstacle in variables that hold track parts, or in locals that are never read: `first`, `newPart`, `rand_part`, `obstaclePart`, `octagonPartTemp`, `obstacleCol`, and several `int col` values. Read quickly, this looks as if the obstacle becomes the next part or feeds later placement, but it does neither, and the unused locals clutter the code and trigger warnings. I want these call sites to say only what they do, which is place an obstacle. Generated tracks must stay exactly the same, including for a given random seed.

At each of these sites, AddObstacle is called for its side effect of placing an obstacle at a z position on a part's pivot and side, and its returned OctagonPart is assigned to a local. In the segment that places obstacles 0.25 inside each end of lastPart, the result goes into `newPart`. The existing comment already admits that `newPart` is overwritten by AddPart below, so that assignment is dead. In the branch that picks `first` or `newPart2`, `first` is reassigned to the obstacle just before `currentOctagonPart = newPart`. It is probably never read after that, but I will check before dropping it. In the other generator files the pattern repeats: `rand_part`, `obstaclePart` and `octagonPartTemp` are reassigned and then either overwritten or left unused, and `int col = ...GetSide()` is computed and never used.

The cause is simply leftover assignments. The code assigns the return value out of habit, not because anything consumes it. Worse, the assignment into part-typed variables invites a future edit to treat an obstacle as a track part. One alternative is to make AddObstacle return void. I am not doing that here, because I have not verified that no other caller uses the return value, and that still needs a look. Keeping the signature and discarding the result at these sites is the narrower move. I will also trim the "newPart is overwritten by AddPart below" remark, since it only existed to explain the dead store.

Behaviour has to be identical. Every AddObstacle call stays where it is, with the same arguments, inside the same RandomInt gates and the same `sparseObstacles` or `doubleObstacle` conditions. The order and number of RandomInt draws therefore do not change, which matters for seeded generation. In the `rand_part` case, the second placement first resets `rand_part` to `newPartA` before choosing by `val2`, so dropping the first assignment changes nothing. In the `doubleObstacle` path, `newPart` now stays null even when a coin flip succeeds, where previously it held an obstacle. Before relying on that, I need to confirm that `newPart` is always assigned by AddPart before any read. The existing comment says so.

The same cleanup has to happen in every partial-class file of OctagonGenerator that shares the pattern, so that no dead `col` or part reassignment survives. A test should generate tracks with a fixed seed in each mode, including double-obstacle, sparse, and the branch and ring layouts. It should assert that the list of parts and obstacles, with their positions, pivots and sides, matches what the generator produced before this cleanup.